Two things behave wrongly today. The error-flag record decoded from the device mixes up its bits: a version error also shows up as a ramp error, and a pull-out error is read from the wrong byte. That means the app reports faults the drive does not have. Also, a waiter on the app's container for a type that is later registered as a lazy singleton is never notified, so code waiting for that service hangs. Both should work correctly, and the core rules tests should also cover the device-info record, number truncation and language-file value copying.

In the TErrorL constructor, ramp reads bit 0x10 of the byte at startIndex + 1 and pull_out reads bit 0x40 of that same byte. The neighbouring flags, it_integral, spi_communication, hw_enable_path and generic, all come from startIndex + 2. Bit 0x10 of the first byte is probably the version error, so any drive that sets versions_fehler also appears to raise a ramp error. The fix is to read ramp from bit 0x10 of startIndex + 2 and pull_out from bit 0x20 of startIndex + 2. motorphasebreak still reads startIndex + 1 and I leave it alone. My test builds the three bytes 0, 0x10, 0x20 and asserts versions_fehler and pull_out true with ramp and generic false. Under the old mapping ramp would come out true and pull_out false, so this one case pins both bits. In the same test I build an EOLdata block with a start offset of 3. The hardware version bytes go at that offset and the serial ASCII goes 11 bytes further on. I assert that hw_stand_string reads "0102" and serial_nummer_string reads the serial. That guards the offset arithmetic that every EOL field depends on.

For the container, the comment on RegisterSingleton(Type, Func<object>) states outright that lazy singletons do not notify OnResolve waiters. A waiter on that type therefore stays pending until some unrelated registration raises it. The instance overload already calls RaiseRegisteredType, so the behaviours differ for no good reason. I'll call RaiseRegisteredType(interfaceType) after the singleton is stored and rewrite the comment to match. The other option is to make waiters poll or resolve eagerly at subscription time, but that would break the existing named-waiter contract the current test relies on. I extend that test so it also subscribes on typeof(IThing) and then calls RegisterSingleton(typeof(IThing), typeof(Thing)). That type overload probably routes through the lazy overload. I still need to check that, because the assertion only holds if it does. Raising the event after the entry is stored matters: the waiter resolves the singleton immediately, and resolving before the store would fail.

I'm also adding a truncation test against the decimal and double helpers in Forms.Utils. The values must cut towards zero, so -1.239 gives -1.23 and not -1.24. A value that already fits must come back unchanged; 1.23 with two places has to stay 1.23 despite double representation. Zero places must drop the fraction, so 1234.1 becomes 1234.

For the language parser I add pvalue rows for 50 and 60 and assert that pvalue_60_0 is still "Lauf" after "copypvalues 6 from 5". If the copy matched keys by a plain prefix, it would probably also carry pvalue_50_0 onto pvalue_60_0 and overwrite it. The test holds that the copy is limited to the exact parameter number.

Beyond this file, the twin-poll, file-service and drive-service tests change alongside, and none of them should depend on the old wrong ramp bit. The container comment must say waiters are now notified. The class summary here should mention records, truncation and the language parser, since the file now covers all of them.